The rendezvous client builds its relay URLs from hard-coded path strings ("/signal", "/announce", "/poll"). It also builds the text it signs for a poll from a literal preamble, "videophonepeer-poll-v1". These wire-level details are the contract with the rendezvous server, which checks the same signed text. Today they are scattered literals that can drift from what the server expects, and a typo would show up only as failed polls or dropped signals at run time. The paths and the poll-proof wording should come from one shared definition of the rendezvous protocol, and what goes on the wire should not change.

At present RendezvousClient has three relay endpoints written as inline strings inside interpolated URLs. The signal POST uses `$"{_baseUrl}/signal"` and the announce POST uses `/announce`. The poll GET uses `/poll` followed by a query carrying peerId, sent and signature. The poll proof is the line `videophonepeer-poll-v1`, then `peer=` and `sent=` lines, and the identity signs its UTF-8 bytes. The server side has to agree on every one of these, so they form a protocol definition, not incidental text.

The plan is to read the paths and the preamble from a RendezvousProtocol holder: SignalPath, AnnouncePath, PollPath and PollPreamble. Other files are getting the same treatment. PeerService now takes the discovery port from AppSettings.DiscoveryPort and the "vpp-1" version and "hello" op from Protocol, so this fits that cleanup. I am not building full URIs in the holder. I keep `_baseUrl` concatenation as it is, so the paths must keep their leading slash. The preamble must not gain a trailing newline, because the proof already inserts `\n` after it. I leave the query-string building alone, and the escaping of each parameter with Uri.EscapeDataString stays exactly as it is.

The main risk is a silent byte change. If PollPreamble differs by even one character from the old literal, every signature stops verifying, and the poll path only logs the failure. The server, wherever it lives in the solution, should probably read the same constants rather than its own copies, and that still needs a look. A test should pin the three paths to "/signal", "/announce" and "/poll". It should also pin the exact proof string for a fixed peer ID and timestamp, so any future edit to the preamble fails loudly and does not just break interop.